Several enum loops use throwaway variable names that say nothing about what they hold, such as `evans` for an event state and `ggg` for a broadcast type. Readers have to look up the enum to follow the code. Rename these loop variables so each name states what it is, with no change in behaviour.

In the bad-timestamp diagnostic, the loop over `Enum.GetValues(typeof(EVENT_STATE))` binds each value to `evans`. The loop skips NORMAL when `bo.isBinary` is true and UNKNOWN when it is false. It logs the state being tested and passes the value to `ExecuteHelper9125` along with `TestType.BadTimestamp` and `NOTIFY_TYPE.ALARM`. The name `evans` is unclear and could be mistaken for a person's name. I'll call it `eventState`, which matches its type. In the site analyzer, `ggg` iterating over `GBT` becomes `broadcastType`, because it feeds `Analysis.ReportBroadcasts`. Other files probably carry similar names and should get the same treatment.

This is a pure rename, not a restructuring. The enum iteration, the skip conditions, the log text "Running test with Bad Event State = " and the helper call all stay exactly as they are. Every use inside each loop body has to be updated, or the build fails. I also need to confirm that no existing local or field in those scopes already has the new name. No new test is needed. The existing diagnostics output and the broadcast report files should come out identical, and the build succeeding is the real check.